The chip display component hangs almost all of its behaviour on one overloaded method name, `bey`, plus a look-alike `bez`. Setting the dealer, clearing the pot, showing the pot, moving the pot to a winner, showing a seat's stack and count, and animating a chip transfer all go through these names, told apart only by their argument lists. Call sites in the game loop, such as posting blinds, betting, calling, raising, paying out and resetting players, are hard to read and easy to get wrong. Each operation should have a name that says what it does. Display behaviour should not change.

In this file the game logic talks to `potView` in two ways. It calls `bey(potChips, pot)` after blinds are posted, after each bet, call and raise, after the pot is zeroed in the payout block, and in `ResetPlayers`. It calls `bey(players[best].GetChipDisplay())` to send the pot to the winner, and again for `tie` on a split. Those two forms reach completely different behaviours, recording the pot holder and amount versus starting a chip move. Only the arity tells them apart. The same name also covers four more overloads, and `bez` has the same shape as one of them, so the wrong one is easy to pick and hard to review.

The cause is the component's naming. I want one descriptive name per operation, taken from each overload's doc comment: `SetDealer`, `ClearPot`, `ShowPot`, `MovePotTo`, `ShowStack`, `ShowCount` and `MoveChips`. I could keep `bey` and add comments at each call site, but comments drift and the overload trap would stay. I could also write wrappers that forward to `bey`, but then both names live on and nobody is pushed to stop using the old one. A straight rename is simpler. Nothing in the parameter lists needs to change, so the compiler catches any call site I miss. Inside the component, `MovePotTo` now calls `MoveChips(pot, winnerView, potAmount)` instead of the three-argument `bey`.

Beyond this file, the game-state code's dealer setter and `ReturnToMainMenu`, and the player's `UpdateChips`, `MoveChips`, `ShowAction`, `StartHand`, `PayBlind` and the seat-limited count refresh, need the new names too. `ShowStack` and `ShowCount` have identical bodies today. I keep them as two methods, because merging them would change what the player code expresses and is a separate decision. Overload resolution is the main risk. Now that every operation has its own name, each call has to land on the same body it reached before. The one-argument `GameChipComponent` form must become `MovePotTo`, not something that silently resolves elsewhere. The payout comment about the pot being emptied only after the loop still holds, because the order of `pot = 0` and `ShowPot` stays the same.

A test should check that the renamed calls behave as before. After `ShowPot(chips, n)` the component holds that holder and amount. `MovePotTo(view)` records a move from the stored pot to `view` for the stored amount. `ClearPot` nulls the pot and zeroes the amount. `SetDealer` stores the seat. A split payout should still issue two pot moves, to `best` and to `tie`.